The casting-filling code for blocks no longer builds. The width profile and the bounding-rectangle lookups call a math helper and a rectangle type that do not exist under those names. The report text for a casting calls a time-formatting variable that no longer fits the way event times are held. Because of this, filling by speed, filling by volume, the fill-by-volume check and the casting section of the report are all unusable. The file should compile again with the same geometry results as intended, and the report should print the start and stop times as hour-based times with their unit.

This file describes how a block gets filled during casting. The speed-based filling reads StartY and StopY from the block's bounding rectangle. The volume-based filling does the same and then walks the polygon's left and right edges upward, building a list of (y, width) pairs. CanFillByVolume also starts from the bottom edge of the bounding rectangle. Every one of these casts Block.BoundRect to GPelsaniaRect. Every width is passed through Math.Pelsania. Neither of those resolves to anything usable. System.Math has no such member, and it is unclear what the rectangle name was meant to refer to. The rectangle type I actually want is GAbsRect, which lives in TELVINO.ConTeSt.Misc. The file does not import that namespace yet, so I need to add the using directive next to MiscNoSer.

The width computations are clearly meant to use an absolute value. In each case the code subtracts a right-side X from a left-side X, or an interpolated edge X from a vertex X. The sign of that difference depends on which way the polygon is wound, but a width must not depend on it. Math.Abs is the right call at all five places. That covers the first width at starty, the equal-height step, the two interpolation branches and the final width at stopy. I keep the walk itself and the modular index stepping exactly as they are, since only the helper name is wrong.

I should not rename anything else that contains the same odd word. Related classes still derive from CDPelsaniaBoundHandling and expose UsePelsania and TempPelsania. Those are real, serialized names, and this fix is not about them. My edit is limited to the rectangle cast and the math call.

The report part is a separate mismatch. The start and stop times are written with VariableHandler.EventTime.FormatWithUnit, but this.startTime and this.stopTime are plain doubles in hours. Elsewhere, event times now come in distinct forms. For example, the flooring code formats an RRTimeGO through EventTimeRRT. The double-valued hour form is EventTimeDoubleH, so both report lines should use that. The switch in between, which writes nothing extra for instant filling, stays untouched.

Edge cases are mostly about the casts and the geometry. If BoundRect is not actually a GAbsRect, the cast throws, so I should check what BoundRect returns for blocks. That probably needs a look in the block class. The existing comments already warn about one case: if no vertex lies on the bottom edge, the width list stays empty and GetTime would then fail. I am not changing that behaviour here. Interpolated widths can come out negative depending on winding, and Abs now handles that. A zero-height edge would divide by zero in the interpolation, but the equal-Y branch is taken first when the two upper vertices share a height.

For tests, I want a trapezoid wound both clockwise and counter-clockwise. Its width list should be identical either way, with the widths named in the comment (for example, a width of 3 at the interpolated vertex). I also want speed filling to read StartY and StopY from the rectangle's P1.Y and P2.Y. CanFillByVolume should give the same answer as before for a simple rectangle block. Finally, the casting report should print start and stop hours with the hour unit.